In the DB2 Entity command wrapper, the private property holding the server version that parameter values are converted for has the opaque name `qx`. Its binding and unbinding call sites are hard to read. Give it a descriptive name so the code explains itself, with no change in behaviour.

The parameter binding step calls DB2ParameterBinder.Instance.ConvertToProviderValues on the wrapped command's parameters, cast to DbParameter. UnbindParameters calls ConvertFromProviderValues the same way, and both run only when GetWrappedCommand().Parameters.Count is greater than zero. Both pass a private ProviderVersionBase property named `qx`. That property returns this.CommandContext().VersionInfo, and its doc comment already calls it the server version of the command's literal formatter. The name gives no hint of this, so a reader has to jump to the definition to understand either call.

I'll rename it to ServerVersion to match the doc comment, and update both call sites. The getter body stays the same. The property is private, so the references I can find in this class are probably the only ones, but I should search the class for any other use of `qx` before renaming. A simple rename is enough here; this is purely a readability change. No new test is needed, since the existing parameter conversion tests should pass unchanged.